Opening a saved purchase in the PurchaseRice form should show that purchase's saved values. Today, filling in its PO number re-runs the PO selection, which clears the form and refills it from the PO. The challan dropdown also fails to populate.

When a saved purchase is loaded, its header is copied into the controls, including po_no. That assignment fires po_no_SelectedIndexChanged. The handler keeps the PO number in ke, calls init(), and re-queries the PO master and lines. So the values just read from PurchaseMaster are wiped or replaced with PO data. The cleanest fix is an early exit when the form-level loading flag is set. The load routine sets that flag before it writes to the controls and must clear it afterwards, which I still need to confirm. I considered detaching the handler around the assignment, but that is easier to get wrong than a flag checked at the top.

The challan list selects distinct ChallanNo from PurchaseMaster. The column the form actually uses is probably ChallanDetails, so the query should read that.

A test should load a PO-based purchase and check that cBuy and RefNo keep their saved values. It should also check that choosing a PO interactively still fills the form.